In the code that builds a pet's fighting character, the local names are misleading. The variable called necklaceCode actually holds the Jiezhi (ring) slot, the Xiangliang slot sits in an unclearly named gardeCode, and a plain exp holds pet exp next to level logic that also reads exp. The names should match what they hold, and behaviour must stay exactly the same.

Right now the pet setup reads Pets.petExp[Pets.p] into a local named exp and loops from 0 to that value inclusive, adding to rate. Just above it, a comment explains that GetLevel() recomputes from exp, so a bare exp that means pet exp invites confusion. I'll rename it to petExp and leave the loop bound, i <= petExp, untouched. The accessory block is worse. It fetches GearPostion.Jiezhi into necklaceCode and GearPostion.Xiangliang into gardeCode. Jiezhi is probably the ring and Xiangliang the necklace, so the names are swapped or meaningless. I'll call them ringCode and necklaceCode.

I'm deliberately keeping the order and the guards. The ring is still worn first, then the necklace, and each one is skipped when its code is null or empty, before CalcDexAndHp runs. That way stats don't shift. The only danger in this kind of rename is crossing the two gear codes, because both are strings. A test should build a pet with both accessories, with only one, and with none, and check that the resulting stats and worn gear match the current behaviour. Similar clarity renames in neighbouring UI classes go along with this, and none of them changes behaviour either.